The schematic core no longer builds against the current Rt_Schematic interop definitions. The sheet-symbol type values it switches on have been renamed, and the code still uses the old names. The set of reuse blocks to dissolve is also typed with a read-only set interface that the build does not accept. The project-update code for device sheets, managed sheets and reuse blocks must compile again against the current interop surface. It must classify sheet symbols exactly as before, because project updates depend on that classification.

The project-update class walks each sheet symbol and switches on `Rt_Schematic.TSheetSymbolType` in two places. The first place collects information. A device sheet does nothing there. A managed symbol records its revision GUID through `GetRevisionGuid()`. A normal symbol is checked with `IsReuseBlock`, which may produce a revision GUID, schematic names and reuse-block data. The second place loads content. A device sheet goes through `sheetDependencyLoader.LoadLinkedSheetIfRequired` with `deviceSheetsPaths` and `null`. A managed sheet goes through the same call with the paths from `GetManagedSheetsPathsToUse(deviceManagedSheetRevisionGuid)`. The first switch uses the names `SHEET__DEVICE`, `MANAGED` and `NORMAL`, and the second uses `SHEET__DEVICE` and `MANAGED`.

The interop enums now use a consistent `eSheetSymbolType_*` naming. Other code in the solution already moves to `eSheetSymbolType_Normal` and `eSheetSymbolType_DesignItem`, and it imports `Rt_Schematic` as a namespace rather than through `using static`. The old member names therefore no longer resolve. The mapping I apply is `SHEET__DEVICE` to `eSheetSymbolType_DeviceSheet`, `MANAGED` to `eSheetSymbolType_DesignItem`, and `NORMAL` to `eSheetSymbolType_Normal`. "Design item" is the current name for what this code calls a managed sheet. The comparison in `ModelBuilder` that checks revision-GUID changes uses the same DesignItem value for managed symbols, which confirms the mapping. I rename the cases in place and do not touch the branch bodies, so routing stays the same.

For `reuseBlocksDissolves`, the field and both constructors that take it are declared as `IReadOnlySet<string>`, and the build rejects that type. `IReadOnlySet` probably is not available on the framework this assembly targets. I considered writing a small read-only wrapper or converting the set to a dictionary. `ISet<string>` is simpler. Callers almost certainly build a `HashSet<string>`, and that type satisfies `ISet` everywhere. The class only reads the set, and it stays `private readonly`, so the weaker interface changes nothing in behaviour. I must not start mutating it here, because the caller owns the set. Whatever creates this object and passes the set should still be checked. If any caller holds the value typed as `IReadOnlySet`, that caller needs adjusting too.

There is an edge case in the switches. If the renamed enum has extra members, or one of the old values lands on a different new name than I expect, a symbol could silently fall through. I will check the enum definition itself rather than rely only on the names, confirming that DeviceSheet, DesignItem and Normal are the three values this code cares about. I also leave any existing default handling alone.

The wider interop rename touches many other files in the same way, including object ids, serializer types and file-format versions. This file only needs the enum and the set type. The other files have to land together with it, or the solution will not build.

A test should pin down the classification through both switches. A DeviceSheet symbol should load from the device sheet paths with a null third argument. A DesignItem symbol should record its revision GUID and load from the managed paths chosen by that GUID. A Normal symbol that is a reuse block should produce reuse-block data, while one that is not should be left alone. A second test should pass a plain `HashSet<string>` of dissolve names and confirm those reuse blocks are dissolved as before.